Several public names in the code are misspelled. The shared path to the saved-object file is `VscPaht`, the static main-form reference on `Program` is `fromMain`, and a person's activation flag is `IsActice`. These typos make the code harder to search and read, and they invite new mistakes whenever someone types the correct spelling. Please correct the spellings everywhere they are used, including the tests. Behaviour, saved-file location and serialized data should stay exactly as they are.

Right now `CommonBasic.VscPaht` holds the startup path plus "\\objSave.vsc". `ReadObj` and `WriteObj` use it, and so do several tests that delete or check the file. `Program.fromMain` holds the running `FrmMain`, which `Application.Run` and the person class's `WriteRun` rely on, and the test helper `ShowMain` sets it. The person's `IsActice` guards against starting a second refresh thread, and `CircleRef` sets it. None of these is a real bug. They are misspellings of public members, which is why I fix them by renaming and not by adding correctly spelled aliases, since aliases would only leave two names for the same thing.

The renames are to `VscPath`, `frmMain` and `IsActive`. I have to update every reference in the same step because the compiler will catch any I miss. That covers the reader and writer in the common class, `Program`'s `Main`, the person class's `WriteRun` and its start and loop code, the comment that explains the single-thread guard, and the test file. `IsActive` is marked `JsonIgnore`, so renaming it does not change the JSON that `WriteObj` stores, and old save files should still load. The field's value stays the same, so the save location does not change either. The field `IsDisple` is also oddly spelled, but it is serialized, and renaming it could break existing saved data, so I leave it alone.

The tests just need to use the new names. The existing ones already check what matters: saved accounts reload, closing writes the file only after OK, and `ReadObj` returns null once the file is deleted.